Resetting the ad settings leaves the house-ad items' stored counters behind: image runs, item shows and item chance stay in the saved preferences, so a reset does not give a clean start. Separately, items that are already loaded still get queued a second time.

ResetAllSettings is empty right now, so the per-item PlayerPrefs entries survive a reset. These are the keys built from "am.kAdsSettingsHappyImageRuns_", "am.kAdsSettingsHappyItemShows_" and "am.kAdsSettingsHappyItemChance_" plus the item's hmItemId. I'll walk every list in _hmData and every image dictionary inside it, and delete those three keys for each entry. An entry without an "hmItemId" key gets skipped, because there is no key name to build for it. This only clears items that are still present in _hmData. Keys for items that have since dropped out of the data aren't reached, and I should probably check whether that matters. Other, non-per-item settings this class stores may also need clearing; that still needs a look.

The duplicate check in the loading loop is broken. Its `continue` sits inside the inner foreach over hmItems, so it only moves on to the next hmi and never skips the outer image. An already-present imageData therefore falls through and gets processed again. I'll swap the inner loop for hmItems.Exists with the same reference-equality predicate, so the `continue` applies to the outer loop.

A test should show two things. First, after a reset the three keys are gone for every item that has an id. Second, loading the same imageData twice yields one hmItems entry and logs "hmItems.Contains".